In the dune shading, the local that holds the light-and-shade fade is named `depth`. That reads like a distance below the crest, but it is really a 0-to-1 fade factor. Rename it so the code says what it holds, as part of a wider naming cleanup across the layouts. Rendering should not change.

The dune face shader works out how far a pixel sits below the crest, `below`. It then takes the exponential fade exp(−below / (heights[row] · 0.9)). That value is 1 at the crest and about 0.33 one row height down. It scales how strongly sand lerps toward lit or shade. The name `depth` for this value is misleading, since `below` is already the depth and this is the attenuation that comes out of it. Someone reading `Math.Abs(face) * depth` could think the tint grows stronger deeper down, when it actually weakens. I'll call it `falloff`, which matches the wording of the comment above it ("fade with depth").

This is a pure rename inside one lambda, and nothing else uses the local. The formula, the 0.85 cap and the grain term all stay the same. Similar vague or clashing local names in other layout files are being fixed alongside it. No test needs to change beyond making sure rendered output is identical, for example a pixel snapshot of a desert scene.